Several test classes each carry their own private reflection helper for reading a component's private fields. The copies differ: some read only non-public fields, some also read public ones, some search base classes, and one returns an untyped object that every call site has to cast. This means the same assertion can work in one test file and fail in another for reasons unrelated to the behaviour under test. I want every test to read private fields through one shared helper with one lookup rule, and each test file to drop its own copy.

In the skin shop tests, a private static `Get<T>` reads fields from objects such as the shop, its item tiles, the home skin UI, the ads skin component, `LoadingFX.Instance` and `ToastMgr.Instance`. It calls `GetType().GetField(field, Instance | NonPublic)` and casts the result. It does not search base classes and does not see public fields. If a name is wrong, `GetField` returns null and the test fails with a NullReferenceException instead of a message naming the field. Other test classes have the same kind of helper with different rules. The daily rewards helper also accepts public fields. The stick clash helper walks up `BaseType` with `DeclaredOnly`, throws `MissingFieldException`, and requires `T : class`. The bosses file has `F`, which returns a plain object that callers cast.

The real issue is that four copies give four slightly different meanings of "read this field". The skin shop copy only works today because every field it reads happens to be declared non-public on the concrete type. If a field moves to a base class, or a test reads a public field, it breaks, while the stick clash version would have handled it. The stick clash tests already use a shared `Fields` test utility through `Fields.Set` and `Fields.Fill`, so reading belongs in that same place.

I'll route every read through `Fields.Get<T>(owner, name)` and delete the local copies. I'm not keeping a thin local `Get` that forwards to the shared one: that saves characters but brings back the per-file indirection I'm removing. I'm also not making the skin shop helper more lenient in place, because the other copies would still drift. The shared lookup should match the most complete existing copy: public and non-public instance fields, searched from the concrete type up through its base types, with a clear exception that names any missing field. I still need to check that `Fields.Get` actually behaves this way before relying on it. The bosses tests can call it as `Fields.Get<object>` and keep their existing casts, which keeps that edit mechanical.

There are some edge cases to check. Every type argument used here is a reference type or array: GameObject, TextMeshProUGUI, TMP_Text, Text, Image, RectTransform, SkeletonGraphic, Animator, Button, `List<SkinShopItem>`, `DayOfReward[]` and object. So a class constraint like the one in the stick clash copy would not block any of these call sites. Singletons such as `ToastMgr.Instance`, `LoadingFX.Instance`, `PopupManager.Instance` and `HomeScreen.Instance` are passed as the owner, so the lookup must use the runtime type of the instance passed in. In the stick clash tests, the `Text` and `Click` wrappers stay but call the shared helper. After deleting `F` and the local `Get` methods, some `System.Reflection` using directives may become unused and should be tidied.

Beyond the files I'm editing, other test classes probably have their own copies too, so I should search the test project for `GetField(` and for private `Get<` helpers and convert any I find the same way. That way no second lookup rule survives.

This is a test-only refactor, so no assertion should change. The existing facts, such as tab switching, lock and level labels, buying and selecting skins, the random roll, daily claims and boss health bars, are what pin it down, and they should pass exactly as before. A small direct test of the shared helper is worth adding. It should read a public field, a non-public field, and a field declared on a base class, and check that an unknown name throws an exception naming that field.